The shooter and camera scripts share their state through static flags with names that say nothing: `buttonRelease1`, `buttonRelease2`, `once` and the camera's `handler`. Reading the shot flow means working out what each flag actually tracks, and the names mislead. For example, `buttonRelease1` is true while power is being charged, not after a release. I'd like these flags to have names that describe what they mean (power being held, button released, shot in progress, block area entered) so the charge, shoot and reset cycle is readable. Gameplay must behave exactly as it does now.

Today the shot cycle runs on a few public static booleans. While `isShot` is true, `buttonRelease2` is false and `cameraScript.GameTime` is at least 1, the slider code sets `buttonRelease1` and builds up `PressTime`. `OnTriggerExit` then clears `isShot`, sets `buttonRelease2`, clears `buttonRelease1` and calls `move_my_ball_one_time`. That method applies the force and sets `once`. In `Update`, when `once` is set and the speed has fallen to 1.3 or below (but is not zero), the ball is stopped and the flags and timers are reset. The camera script hides the pointer when `buttonRelease2` is set. It also sets `handler` alongside `blockMyCurser` when the mouse is inside `blockArea`.

The logic works, but the names hide it. The numbered suffixes suggest two release events, when really one flag means "charging" and the other means "released". `once` reads like a one-shot guard, when it actually marks that a shot is in flight until the ball settles. `handler` says nothing at all. I'll rename them to `buttonHeld`, `buttonReleased`, `shotUnderWay` and `blockAreaEntered`. Each name matches the condition under which the flag is set.

The code hints at a bigger cleanup: the two button flags and the in-flight flag together form a small state machine and could become one enum. I'm not doing that here. These fields are public statics read from other scripts, and merging them would change when combinations of states are observable, for example both button flags being false while `shotUnderWay` is still true. A pure rename keeps every assignment and comparison in the same place with the same values. That makes it easy to review, and any later restructuring can be done on top of readable names.

Because the fields are public and static, every reference elsewhere in the project has to move with them. The camera script's read of `buttonRelease2` and its `handler` assignment need updating. I still need to search the whole project, including other scripts and any UI or prefab-driven code, for `buttonRelease1`, `buttonRelease2`, `once` and `handler`. C# will fail to compile on any reference I miss, which helps. Static fields aren't serialized by Unity, so no inspector values should be lost. The comments that describe the reset should keep matching the new names.

For verification, the project must compile cleanly and a play-through should show identical behaviour. Charging should only start once `GameTime` reaches 1. Leaving the trigger should fire the ball and hide the pointer. When the ball slows to 1.3 or below, it should stop, the pointer and cursor block should reset, and `PressTime` should return to 1. Clicking in the block area should still set the cursor block.